When the network isn't ready, RefreshAll waits for a connection event before refreshing. Calling it again while it is still waiting leaves the earlier subscription attached and impossible to remove. Extra handlers then fire on connect, and the stale one leaks. Each waiting call should leave exactly one live subscription.

Right now RefreshAll either refreshes immediately or, in the else branch, builds a new NetworkConnectedDelegate around OnNetworkConnected. It stores that in networkConnectedDelegate and adds it to the static ZNetworkManager.OnNetworkConnected event. If a second call lands before the connection arrives, the field is overwritten. The first delegate stays subscribed, and nothing holds a reference that could unsubscribe it. The doc comment even admits this. The result is that OnNetworkConnected runs once per pending call, and the event keeps this object alive through the orphaned handlers.

The fix is to unsubscribe the currently tracked delegate, if the field isn't null, before creating and adding the new one. I could instead skip subscribing when one is already pending. But replacing keeps the "latest call wins" behaviour the comment implies, so I'll update the comment to match. I should probably also check that OnNetworkConnected clears or unsubscribes the field when it fires. A test should call RefreshAll twice while offline, raise the connect event, and assert that OnNetworkConnected runs exactly once.